In the plain-opening branch of the door data handling, the local that receives the opening's boundary curves has a meaningless numbered name, `curveArray2`. That makes the facing and boundary logic harder to follow and review. It should get a descriptive name, with behaviour left exactly as it is.

Inside the `using` block, a new `CurveArray` is created as `curveArray` and then copied into `curveArray2`. The copy exists only so it can be passed by `ref` to `RrxUtil.getOpeningBoundaryCurves`, since a using variable is read-only and can't be passed that way. The numbered name says nothing about the contents. After the call it holds the boundary curves of the opening cut into `wallCacheData.Element`. Renaming it to `boundaryCurves` makes the intent plain next to the `facing` adjustment that follows. I'm keeping the alias rather than passing `curveArray` directly, because that direct `ref` pass wouldn't compile.

This is a pure local rename, so nothing outside this scope changes. I still need to check the rest of the block for any later use of `curveArray2` and rename those too. It is also worth checking whether the helper can replace the instance through `ref`. If it can, later code must read `boundaryCurves`, not `curveArray`. Any existing test of opening facing and boundary results should pass unchanged.